In the migrator's source readers, three methods look up the newest saved application setting: the last pomodoro tag, recent searches, and the QuickBooks export plugin settings. Each holds its SQL query in a local called `txt`. That name says nothing about what the string is, and it reads as though the variable might hold user text or a description. I want these locals to say plainly that they hold a query, so anyone scanning the file can tell where SQL is built and run. Behaviour, query text and results must stay exactly the same.

Each of the three setting lookups follows the same shape. It checks for cancellation, then builds a SELECT TOP(1) Description FROM [SchemaMigration] query. The query's LIKE pattern matches the ApplicationSetting type and the setting name, and it orders by Sequence DESC. It passes that string to conn.ExecuteScalar<string>, and it deserializes the result with JsonConvert only when the result is not null. The query string sits in a local called `txt`. The neighbouring local is `data`, which holds the JSON that comes back. Between them, `txt` is the vaguer name. It could just as well mean the Description text being returned, which is exactly what the query selects.

My plan is to rename `txt` to `sql` in all three methods and change nothing else. The string stays byte-for-byte the same, including the escaped quotes in the LIKE patterns. The ExecuteScalar call and the null check stay the same too. I considered pulling the three near-identical queries into a shared helper that takes the setting name. The code clearly suggests it, since the comments themselves call these lookups "the same newest-row-wins lookup". But that would reshape the methods and change how the pattern is assembled. It would also make me think about parameterising or escaping the name inside the LIKE. That is a larger change with its own risks, and it isn't what this task asks for. A pure rename keeps the work mechanical and easy to review.

Each `txt` is local to its own block, so renaming one cannot collide with another. I still need to check each enclosing scope for an existing variable called `sql`, which would stop the code compiling. I can't tell from here whether other methods in this file or elsewhere in the migrator still use `txt` for queries. Those are probably worth a look so the naming ends up consistent, but they aren't required for this change. The comments describe behaviour rather than the variable, so they don't need updating.

Since behaviour doesn't change, no new test logic is needed. Any existing tests of these readers should pass unchanged. If there are none, a useful test would run each lookup against a SchemaMigration table with several matching rows. It should check that the row with the highest Sequence is deserialized, and that null comes back when no row matches. That pins the behaviour the rename must preserve.